The magic shop's tooltip code still uses old tooltip type names, ettt_exchange and ettt_shop. Other screens are moving to one shared naming for the tooltip types on MobTipsUI. The shop should pick its gift or item tooltip with those shared names, so every screen follows the same convention.

When a shop good is clicked, MobMagicShopUI opens MobTipsUI. It sets TipType from sMainID: a value of 13 gives ettt_exchange, anything else gives ettt_shop. It also sets the item count, the TipId (just the main ID for 13, otherwise "main_sub"), and the buy callback. Other screens that open the same tooltip (the festival reward, active and roulette UIs) are switching to enTT_Gift and enTT_Item. The festival reward and roulette UIs map their gift case to enTT_Gift, the active UI maps its title awards to enTT_Gift, and each maps its other items to enTT_Item. The shop has to follow, because enToolTipType is probably being unified, and the old shop-specific names may no longer exist there.

The shop's main ID 13 appears to be the same gift case the festival reward UI also maps to enTT_Gift, so it should become enTT_Gift. Everything else becomes enTT_Item. I still need to check that MobTipsUI's gift branch shows what the exchange branch used to show here, buy button included.

The count, TipId and callback logic stay as they are. A test should confirm that main ID 13 opens a gift tooltip keyed by the main ID alone, and that other goods open an item tooltip keyed "main_sub" with a working buy button.